The main application form has been renamed, and its connection and user properties now have new names. The password-reset dialog still points at the old form and the old property names. As a result, the dialog's references no longer resolve, and the dialog cannot open its database connection, look up or update the current user's reset count, or re-enable the main window when it closes. The dialog should read server, database, login and current-id values from the renamed main form, the same way the shared data-loading module will. It should also re-enable that form on both the confirm path and the cancel path.

Right now `ChangePasswordForm` builds a `SqlConnectionStringBuilder` from `My.Forms.zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. It opens the connection and reads `ResetCount` from `karyawan` for the row whose id is `My.Forms.zeefaktur.CurrentUserId`. If the user answers Yes to the message box, it updates the password and increments `ResetCount` for that same id. Both the confirm handler (after the `Try`/`Catch`) and `KryptonButton2_Click` set `My.Forms.zeefaktur.Enabled = True` before closing, because the main form is disabled while this dialog is up.

The main form is now `ContractForm`. Its properties are `ServerName`, `DatabaseName`, `UserName`, `Password` and `BatchId`, in place of the old names. The `FormDataLoader` module is being moved over to exactly that mapping. Its connection builders will use `ServerName`, `DatabaseName`, `UserName` and `Password`, and its per-user query will append `BatchId.ToString` where it used `CurrentUserId`. So every `zeefaktur` reference in this dialog is now dangling. The fix is to apply the same mapping here, so that this dialog and the loader agree on where the connection and the current id come from.

I considered giving the renamed form compatibility properties under the old names so this file could stay as it is. I'm not doing that. The rest of the project is being moved to the new names, and keeping two names for the same value invites drift. A direct one-to-one swap keeps the query text and the reset-count logic exactly as they are. Only the source of the values changes. I'm not touching the SQL strings, the `StringDecoder` calls, the `MapAndReverse` call or the message boxes.

The part I need to be careful with is the id. `BatchId` is a less obvious name than `CurrentUserId`, but the loader's per-user query will use it in the same position. It probably holds the same value, though I still need to confirm that on `ContractForm` before relying on it. If it doesn't, the update would hit the wrong `karyawan` row. Both re-enable sites have to change. If I miss the cancel handler, the main window would stay disabled after the user backs out. Other forms that still reference `zeefaktur` need a look too. A check should confirm that the project builds, and that the dialog connects with the same settings the loader uses. It should also confirm that confirming updates and increments `ResetCount` only for the row matching `BatchId`, and that both confirm and cancel leave `ContractForm` enabled.